When a purchase invoice is entered, there is no way to record that it was paid abroad. If the user marks it that way, the mark is not kept: it is not stored with the purchase and does not come back when the purchase is reopened. This matters because purchases paid from abroad must be told apart from local ones when the books and reports are done later. The user should be able to tick payment abroad on a purchase, save it, and see it still ticked on reopening.

The existing test S59 builds a type 4 purchase for a new supplier. It fills in the supplier invoice number, the notes and the seller, adds lines and saves. It then reads back Comprobante, Notas and idVendedor from the Compra row as one concatenated string. Finally it reopens the purchase by its negative id and checks that each field is shown again. Payment abroad is not part of this round trip, because the form has no such input and Compra has nothing that holds it.

I will add a check box to the purchase form for payment abroad. It needs a PagoExterior column on Compra, probably boolean. The save query has to write that column, and the load path has to set the check box back when an existing purchase is opened. The form layout and the insert and update SQL need work, and probably the schema as well. A check box suits a yes/no flag better than reusing the notes, and the notes are already pinned to their own text anyway.

For the test I am extending S59 rather than writing a separate one. It already sets up a supplier, saves, queries the row and reopens, so adding a fourth field costs one more line each way. The stored value joins the concatenation as a fourth part. I expect it to read "t" because the database probably renders a true boolean that way in Concat. After reopening, the check box must be checked. The test only exercises the ticked case. The unticked default should save as false rather than null, and I should make sure the load path does not choke on older rows that lack a value.